The payment code does not compile, so the project does not build. It checks the HTTP handle state, the order state and the send result against values that the state and result enums do not define. It should use the values those enums do define, with the same behaviour: decode the reply only on a successful request, send each order to the server only once, and mark it as waiting only after a successful send.

In PaymentManager the reply handler compares http.State with EHTTPHANDLESTATE.SUCCESS. The send path only goes ahead when order.State is EPAYMENTORDER_STATE.UserRequest_Success, and it moves the order to ServerRequest_Wait when the result equals EPAYMENT_RESULT.Success. None of these members exist. The HTTP state enum offers wait, prepare, loading, success and fail. The order enum starts at Init, meaning the order has been created. The result enum's value for a good send is ServerOrderInitSuccess. So I map SUCCESS to success, UserRequest_Success to Init, and Success to ServerOrderInitSuccess, and I reword the two comments to match. EHTTPHANDLESTATE also has a Succeed alias. I still use lowercase success because the other callers use it, which keeps one spelling across the project.

The guard keeps its purpose. Only an order that is still in its created state gets sent, and any other state gets PaymentStateErr, so the same order never reaches the server twice. The same mismatch probably affects other files that use these enums, including network-type names, so a project-wide compile is the real check. Tests should pin three things. An order in Init sends and moves to ServerRequest_Wait. An order in any other state returns PaymentStateErr without sending. A result other than ServerOrderInitSuccess does not move the order to ServerRequest_Wait.